When the Dungeon scene loads at tutorial progress 1, the lobby tutorial has to run. It should move the town to the dungeon place with the camera at the dungeon size, and then start the town's game progress once the finish button is pressed. The scene builder currently does not give this result. The UI setup order also leaves the camera at the wrong zoom.

Right now the builder creates the UI object with UIController attached first and creates LobbyManager second, passing it `ui`. Objects start in the order they are created, so UIController's Start runs before LobbyManager's. That Start closes the windows, and the close handlers zoom the camera using the lobby's camera size. I expect the size is still unset at that point, which would leave the camera's orthographic size wrong. The fix is to create the bare "UI" object first, build the lobby, and only then attach UIController and assign it to `lobby.uiController`. I'll leave a comment with the reason so a later edit doesn't undo the ordering. Another option is to change the handlers themselves. Fixing the setup order is smaller and keeps the runtime code as it is.

The other builder changes go along with this: the tutorial screen construction moves into a shared `BuildTutorialScreen`, and the Dungeon scene gets its own TutorialManager with a LOBBY_TUTORIAL item. The test should load Dungeon at progress 1 and check that the tutorial is running. It should confirm the place is DUNGEON with orthographicSize 5 and that InitGameProgress is false. Then it clicks FinishButton and expects progress 2 with InitGameProgress true.